Right now the formulas window does nothing until it is opened. The example constructions fill its profile and material lists before the window is ever shown, so those lists are empty or unset. The profile and material tables should be read from the files that ship beside the program when the form is built, so they are ready before it is shown. The reaction-force tab also needs to show the full worked equilibrium: ΣH, ΣV, ΣM, the equations at each hinge, and the resulting reactions. The hyperstatic methods need the beam's bending stiffness EI in kNm².

In this file the two BackGroundTextBox fields, RTBReactionCalculations and RTBTensionCalculations, are only declared. The form has no constructor of its own. The stress routines already rely on the profielen and materialen tables, on ComboBox1/ComboBox2 and on fields like traagheidsmoment. Nothing here fills those tables or builds the text boxes. Load is the obvious place for it, but Load only fires when the form is shown. The examples set the lists before that, so all the setup has to go into Public Sub New, after InitializeComponent.

The tricky part is the VB default instance. While Formulas is being constructed, any handler that reaches Formulas.Something would try to create the default instance a second time. So I set every SelectedIndex and build both text boxes first. Only then do I add the SelectedIndexChanged, CheckedChanged and numeric TextChanged handlers, and after that no text box's Text is changed. The closing calls have to keep to this too. RadioButtons_Check only recalculates tensions when Visible is true. CalculateI writes labels and fields, and CalculateS reads text boxes into fields. ConvertEG and CalculateLoad still need a look to confirm they only write labels or fields. ComboNoemer is set to index 9, so it must have at least ten items at design time.

Docking follows reverse z-order. The text box just added to TabSpanningen is probably the last control in its collection, so I bring that control to the front. That way the filled text only takes the space Panel1 leaves free.

For the tables I want one small reader rather than two hand-written loops. The first line gives the column names. Column 0 is a string and every other column is a Double. Fields are separated by ";" with "." as the decimal point. The DataTable gets InvariantCulture as its locale so that a Dutch system setting does not misread the decimals. Each row's name goes into the combo as the row is added, which keeps list index equal to row index. The other code depends on that, for example the row scans in ZoekProfiel and the table lookups in the shear routines. The file path is based on AppDomain.BaseDirectory, so it does not depend on the working directory. A missing file will throw, which I accept.

For the reactions output, the rows BuildStaticEquations fills are indexed as follows: 0 is ΣH, 1 is ΣV, 2 is ΣM about baseMPoint, and each hinge uses orderNumber*2+1 for the left side and orderNumber*2+2 for the right. I write them in that order with their pink labels, then a reactions block. Each Steunpunt gets its LReact, a Scharnier also gets EReact, and an Inklemming gets its moment from MReact.myUnknown.value. All are shown as absolute values rounded with R3, in kN or kNm. The Clapeyron path reuses the same reactions block, but only when ClapeyronHasSolution holds, so a failed case writes nothing. FinishEquations just calls Ready on the text box. The gewicht and macht fields are also declared here, for the self-weight tool's value in kN and m and the power of m in its denominator.

EI multiplies E in kN/cm² by I in cm⁴ and divides by 10000 to get kNm². For a rectangle it takes I from traagheidsmoment, otherwise from TI. Tests should construct the form without showing it, set both combos, and check that no recursion or exception occurs. They should load the tables under a comma-decimal culture and compare values. They should check the hinge row numbering for a part with two hinges. And they should confirm EI: E = 21000 with I = 10000 cm⁴ gives 21000 kNm².